When a saved memorial is loaded back into the form, the professional council is never recognised. Records registered under CFT, CFTA, CRT, CAU or RRT come back showing CREA, and the council letters stay stuck to the front of the registration number. Reopening and resaving a file therefore quietly corrupts it. Loading should restore the council that was saved and leave the registration number clean. As before, any unrecognised tag should still fall back to CREA.

X73 is a loaded line with a three-character label in front of the value. The sibling fields show this: they are read with Mid(..., 4), and the fallback branch also drops three characters before it sets CREA. The council checks, however, compare Mid(X73, 1, 4) and Mid(X73, 1, 3), which is the label and not the tag. None of them can match, so every record goes to the Else branch. That branch strips only the label, so the tag stays at the front of what is left, which probably ends up in the registration field.

The fix is to look at the tag where it actually sits, starting at position 4. For CFTA the combo gets four characters and the number starts at 8. For the three-letter tags the combo gets three and the number starts at 7. The combo text has to be read before X73 is cut down. Sibling copies of this block reassign X73 first and then read the tag from the already-shortened string, so they would be wrong even with the right offsets. CFTA must still be tested before CFT, because CFT is its prefix. Option Compare Text keeps the checks case-insensitive. Mid on a short string just returns a shorter or empty string, so an empty or short value still reaches the CREA fallback without failing.

The same block appears in other places that load this form, and each copy needs the same correction so they all behave alike. A test should load a line for each of the five tags and check the combo text and the remaining number. It should include CFTA to guard the ordering. It should also load an unknown tag and confirm the result is CREA with exactly three characters dropped.